The building upgrade window reaches the game's services through old static entry points: a language object for localized text, a game object's config and data managers, a data-system ID enum nested in the data manager, and a top-level resource manager. Other screens reach the same services in several other ways. The project is settling on one application-instance accessor for config, localized text, data systems and resource loading. This window should use it too, so that it keeps compiling as the old entry points go away. What it shows and when must not change.

This wrapper fills in the upgrade dialog: the title, the building name, the gold cost (orange-red when the user can't afford it), the user-level lock hint, the new-soldier preview with its model, texture and animation loads, and the gold-mine and house stat groups. Every lookup goes through App.Language.GetMutiText, App.Game.m_gameConfigManager, App.Game.m_dataManager with (int)DataManager.DATASYS_ID.USER or WARRIOR, and App.ResMgr.GetAsset. Other files are moving off their own variants, such as App.mApp.mArchiveMgr, App.Run.Config, App.RunningEnv and App.GameDataSource. They are all converging on App.Instance with configMgr, TextMgr, DataSysMgr and ResMgr. This file has to follow, or it will break once the old members are removed.

The work is a mechanical substitution. Config calls such as GetBuildingUpgradeConf, GetBuildingConf, GetCostGold and GetWarriorConf move to App.Instance.configMgr. Text calls move to App.Instance.TextMgr. Data-system lookups move to App.Instance.DataSysMgr.GetDataSys. Resource loads move to App.Instance.ResMgr. The arguments stay exactly as they are, including the buildingLevel + 1 lookups, the text keys and the ResListener callbacks. I'm deliberately not changing any rendering logic here. If a reviewer sees text or colours change in the same pass as a rename, they can't trust the rename. So level arithmetic, colour values and array indexing stay as they are, and any fixes to them belong in their own change.

I could instead add forwarding properties on App with the old names and leave this file alone. That would keep two or more ways to reach every service. It would also defeat the point, since the neighbouring files are already being moved by hand. Direct substitution leaves one path and makes the removal of the old members safe.

The riskiest piece is the data-system ID. I'm swapping DataManager.DATASYS_ID.USER and WARRIOR for DataSysID.User and DataSysID.Warrior. GetDataSys takes an int, and the result is cast with "as". So if the new enum values don't match the old ones, nothing fails to compile. The cast just yields null, and tmpUserData.UserData or dataWarrior throws later. Other callers pass 200 for the warrior system and 14 for the user system, so I'll check that DataSysID.Warrior and DataSysID.User carry those values. The naming is also inconsistent: configMgr is lower-case while the others are capitalised. I have to match the declarations exactly, and the compiler will catch any slip. IsNewIcon, GetNewSoldierProductionId, ShowUnLockSoldierGrade, the gold-mine and house init methods, and the model-loaded callback all need the same treatment. I'll search the file for any remaining App.Game, App.Language or bare App.ResMgr references.

Beyond this file, the remaining screens that still use old accessors need the same pass before anything on App is deleted. Some of those screens are the ones using App.mApp, App.Run and App.GameDataSource. It still needs a look whether any scene or prefab scripts reference the old managers.

For verification, a clean compile is the first gate. Beyond that, a test or manual check should open the upgrade dialog for each building type. Each should still show the same title and name text, and the same cost colour for both affordable and unaffordable gold. A user below the required level should still see the lock hint. The new-soldier preview should still load its model, texture and animation. The gold-mine and house values should match what they were before. Pinning the user and warrior data systems to non-null instances would catch an enum mismatch directly.